In the send-out ("寄出") button handler of this form, a local string carries a chitty code, or several codes joined with '|', but it is called `sitty`. The name says nothing about what it holds, so reading or changing the handler means tracing every use. The same kind of unclear name (`aa`, `bb`, `lll`, `yh`) turns up elsewhere in the project. I want it renamed so the handler reads at a glance. The generated SQL, the selection rules and the dialog behaviour must not change at all.

In `btn_jc_Click` a single string, initialised empty, does two jobs. In one branch it walks the grid rows. For each row whose `cb_check` is ticked, it overwrites the string with that row's `chitty_code`. It then uses it, with single quotes doubled, in the `update p_chitty` and `delete p_finance` statements passed to `con.getExecS`. In another loop it appends each ticked row's code plus '|'. It then trims the trailing '|', and if anything is left it opens `ReceiptreturnsetFrm` with that list. The name `sitty` fits neither use, and that is the whole problem.

I'm renaming it to `codes`, because the joined list is the value it ends up holding and passing on. I did think about splitting it into a single-code variable for the per-row SQL and a list variable for the dialog. That would read a little more precisely. But it would mean moving the declaration and reasoning about whether the two branches can ever share state. Keeping one variable and only changing its name leaves the control flow exactly as it is, and that is the point of this pass. Every use has to change together: the declaration, the assignment in the update loop, both SQL strings, the append, the `TrimEnd('|').Length > 0` check and the constructor argument. Otherwise the handler won't compile.

Nothing else moves. The quote escaping stays, as do the early return when the grid has no rows and the empty-selection guard. The same clean-up probably touches other forms, with names like `aa`/`bb` in a delete-check message, `lll`/`dlll` for a count query, and `yh` for a connection string. Those are also renames or simple inlining and should not change the output. A check should confirm that ticking A1 and B2 still opens the dialog with "A1|B2", that ticking nothing opens no dialog, and that the update and delete text for a code containing a quote is byte-for-byte the same as before.